When a loan has no repayments booked yet, building its visual model throws a null reference exception at the point where it decides whether all instalments are repaid. The screen should load normally for such loans and simply report that the instalments are not all repaid.

Right now EcheancesToutesRemboursees is computed by comparing detailEcheancePrevue.MontantTotal with the sum of MontantAutresFrais, MontantAssurances, MontantInterets and MontantCapital read from empruntMetierCalcule.EcheancesRealisees. Capitalised interest stays out of that sum. When the calculated loan has no realised instalments, EcheancesRealisees is probably null. Dereferencing it then crashes the whole adaptation instead of yielding a result.

I'm adding a null check on EcheancesRealisees ahead of the comparison and short-circuiting with &&. With nothing booked, the flag becomes false, which is the right answer since nothing has been repaid. I prefer this to substituting zero amounts. Substituting zeros would make a planned total of zero compare equal and report "all repaid" for a loan with no data. The comparison itself and its terms stay as they are.

Tests should cover three cases: a loan with null realised instalments gives false without throwing, the existing example of 1200 planned against 100 + 20 + 80 + 1000 booked still gives true, and a mismatch gives false. Other reads of EcheancesRealisees in this adapter probably need the same look.